Filling a blueprint sometimes finds a home for the filled item even though the source container has no room for it. The freed volume seems to be counted twice. Placement should use the source container's real remaining capacity, so overflow is raised when there is truly no space.

Right now, after removing a unit and bumping sourceStorage.Version, the code calls FindFilledBlueprintPlacementAsync and passes emptyVolume as extra freed space for sourceStorageId. The comment says placement reads container volumes as loaded and would not see the change to the source. But the source container is probably the tracked entity that was just changed, so its UsedVolume already reflects the removal. Adding emptyVolume on top counts the freed space twice. The source then looks roomier than it is, and the filled item can be placed where it doesn't fit.

The fix is to pass 0 for the freed-volume argument and to rewrite the comment so it states the real assumption. I prefer this to recomputing UsedVolume from the database. That would drop the tracked change and bring back the need to pass the freed volume. I still need to confirm that placement reads the tracked instance and not a fresh no-tracking query. If it is a fresh query, passing 0 would undercount instead.

A test should fill a source that is exactly at capacity. It should check that the filled item lands in the source only when it truly fits. When it doesn't fit and there is no other room, the overflow event should fire and every change should roll back.